When a data-URI image string matches the expected "data:image/" pattern but its base64 payload is invalid, the converter throws FormatException. It should instead return the fallback parameter, as it already does for non-matching or null input, so a bad binding value doesn't crash.

Right now the converter runs `regex` against the value, or against an empty string when the value is null or not a string. It returns `parameter` when there is no match. Otherwise it decodes the "Data" group with `System.Convert.FromBase64String` and builds a `BitmapFrame` from a `MemoryStream`. The comment even documents that invalid base64 throws FormatException. The regex probably only checks the overall shape, so a string that matches can still carry bytes that fail to decode, and that exception escapes the converter.

I'll decode into a local byte array first, inside a try that catches only FormatException and returns `parameter`. Then I create the frame from that array. I'm keeping the catch narrow on purpose. Errors from `BitmapFrame.Create` on valid base64 that isn't a real image still propagate, and this work doesn't address them. I'll update the comment to match. A test should check that a matching prefix with bad base64 returns `parameter`, and that valid data still yields a frame.